The step that adds the SDO feature classes to the geodatabase stops partway with an ArgumentException whenever a feature class or cursor it handles is a plain .NET object rather than a COM wrapper. The error comes from the early release of those objects, not from the geodatabase work. The message box appears, and every class after that point is skipped. The same early-release pattern is used in other SDO routines, the valve panel and the move-element tool. The early release should still happen for real COM objects, but no longer fail for anything else.

In this routine each SDO feature class follows the same pattern. A Try calls oSDOfws.OpenFeatureClass into oTest and adds any missing fields. The Catch copies the class in with the FeatureClassToFeatureClass geoprocess. After each block, oTest is released with Marshal.FinalReleaseComObject if it is not Nothing, so the class is not held open while the next one is opened or copied. The outer Catch shows the message and stack trace and makes the same release call.

FinalReleaseComObject accepts only runtime-callable wrappers. Given any other object, it throws ArgumentException. The Nothing check does not cover this case. When oTest holds a managed implementation of the feature class interface, the release after that block throws. Control jumps to the outer Catch and every later class is skipped. That Catch then makes the same release call on the same object, so a second exception leaves the handler itself and reaches the caller. The fault therefore comes from cleanup code, not from the geodatabase work it follows.

I will make every release conditional on Marshal.IsComObject as well as the existing Nothing check. Real COM wrappers are released exactly as now, and anything else is left to the garbage collector, which is all a managed object needs. I considered wrapping each release in its own Try/Catch, but that would also hide real failures from genuine COM objects. I also considered writing a shared helper, but the release calls are written inline in every routine. Adding the IsComObject condition inline keeps the code consistent and easy to compare from one block to the next. I will keep the Nothing check first with AndAlso, so IsComObject is never called on Nothing.

One edge case stays as it is. oTest is not cleared after release. If a later OpenFeatureClass throws before assigning it, oTest still refers to the wrapper that was already released, and IsComObject will still report it as a COM object. Whether releasing it a second time causes trouble still needs a look. This guard does not change that behaviour either way.

The same pattern appears elsewhere and needs the same treatment. Other cSDO routines release oSDOFC and oSDOFCur, or oFC and oCursor, in both the success path and the Catch. frmPanelControl releases oFeatureClass and oFeatureCursor, and it releases oFcCursor with no Nothing check at all. That one only needs the IsComObject condition, and I will leave its semantics otherwise alone. Tool_MoverElemento releases pFeatureCursor before showing its message. I will search the project for any remaining unguarded FinalReleaseComObject calls so none are missed.

A test should run this routine against a workspace whose OpenFeatureClass returns a managed fake feature class. It should check two things: no exception reaches the caller, and every class after the first is still opened or copied, instead of the run ending at the first block. A second test should confirm that a genuine COM wrapper is still released, so that the early release this code relies on to avoid holding the feature class open is preserved.